The article card needs a save that can both create a new article and update an existing one. Today the editor contract always expects the snapshot of an opened article, so a new article cannot be expressed. A save whose commit fails partway also cannot be told apart from one that plainly failed. The save must respect the operator's add, edit and price permissions, refuse financial items, and reject edits made elsewhere in the meantime. A repeated attempt with the same operation must never apply twice. Its status values should also match the naming the entity editors use.

Today the article editor only reads. GetArticleForEditAsync opens a snapshot and derives CanEdit, CanEditPrices and CanEditUnits from the financial flag, CanEditArticles and the operator's grant. The interface's SaveArticleAsync takes a non-null original, so "new article" has no shape. The status enum stops at Unavailable, so a commit whose result is uncertain has nowhere to go. The entity and entity-history editors use Denied, Invalid, Forbidden, Indeterminate and similar names for the same ideas. I want one vocabulary: NotAuthorized, ValidationFailed, Unavailable. I also want a new OutcomeUnknown for articles.

I'll make original nullable on the interface and require a consistent pairing. A new article has neither id nor snapshot. An existing one has a positive id whose snapshot carries that id. Anything else is refused with ValidationFailed before the database is touched, and so is anything ArticleEditValidation rejects. Idempotency keys off values.OperationId against zenvitor_article_audit. I store a hash of the target, the starting concurrency token and all values. A repeat with the same hash returns Saved without writing again. The fresh snapshot comes back only if the article still matches the stored after_json; otherwise the snapshot is null so the card reloads. A reused operation id with a different hash is refused.

Inside one RepeatableRead transaction, I read the grant right after the idempotency check. Creation needs CanAdd and update needs CanEdit. For an existing article I read it FOR UPDATE, so the token comparison, the writes and the read-back share one state. If it vanished or its token moved, the result is Conflict. A financial type is refused and pointed to the rubric card. A price difference needs CanPrice. Catalog and unit checks follow. Units may change only while HasHistoryAsync finds no stock or documents, and when they change the purchase and sale factors are written from the catalog. A new code must not already exist, and barcodes are checked. For updates I write only the columns that differ, and never the code. Column names come from the fixed Fields list and the values are parameters. A blank PreparationTime becomes null. If nothing changed I return Saved with the original untouched.

Error handling is the reason for OutcomeUnknown. A committed flag is set just before the commit, and the commit runs with CancellationToken.None so cancellation cannot interrupt it halfway. Before that point, MySQL privilege errors (1044, 1045, 1142, 1143, 1370) map to NotAuthorized, and any other DbException maps to Unavailable, meaning nothing was kept. After that point a DbException becomes OutcomeUnknown. The entity editor folds that case into Unavailable with a reload hint. Articles can do better: repeating the same operation finds the audit row and settles the question.

After committing, I return the snapshot from GetArticleForEditAsync. That can now be null, so the interface return type becomes nullable. CanCorrectArticles is added as a default following CanEditArticles. Callers of the renamed entity statuses probably need updating, and I still need to look at where those enums are declared and switched on.

Tests should pin down several things:
- The id/snapshot pairing rules.
- A repeat returning Saved with or without a snapshot, depending on whether the article has since changed.
- A reused operation id with other data being refused.
- A token mismatch giving Conflict.
- A price change without CanPrice being refused.
- A unit change on an article with history being refused.
- A no-change save writing nothing.
- Failures before and after the commit mapping to Unavailable and OutcomeUnknown respectively.